Several view-model files in the GrapeCity.Viewer.Common.ViewModel namespace carry using directives that nothing in the file references any more. These stale imports clutter the headers, raise warnings and hide the real dependencies. They should be removed so each file imports only the namespaces it actually uses.

This view-model file imports the QuaveRen rendering formatter and spreadsheet-generator namespaces, the viewer's ModelBase and ViewModelBase namespaces, and a Document alias pointing at GrapeCity.QuaveRen.Document.Document. As far as I can tell, the code no longer refers to any of them. It still needs the page and section report models, the PageSetup model and the Color and Orientation aliases. A sibling file in the same namespace has the same problem with an unused GrapeCity.Viewer.Common.Interaction import. I am dropping the dead directives instead of keeping them for possible future use, because tooling can add them back the moment they are needed.

The risk is extension methods or types resolved only through one of these namespaces. I also need to check that no use of the bare name Document silently relied on that alias and would now bind to some other type or fail. The real test is that the solution builds with no new errors and no behavior changes. Existing tests should pass unchanged.